When the app runs on Mono, the MDI tabs misbehave. Coming back to a list tab, such as the quotes list, through the tab strip often shows stale data: a quote saved in another tab does not appear. After a tab is closed, the tab that comes forward is not refreshed either. Closing the last tab also goes wrong. The status bar should come back and the tab strip should hide, but that does not happen reliably, and later tab switches can be thrown off too. Tabs should refresh and the status bar and strip should toggle on Mono just as they do on .NET.

Today the child forms rely on their own Activated event to refresh, and frmMain relies on MdiChildActivate and ChildForm_Closed to switch between the status bar and the MDTS tab strip. ChildForm_Closed treats MdiChildren.Length = 1 as "the last tab is closing", because on .NET the closing form still counts there. It then sets ChildClosing so that the next MdiChildActivate leaves the status bar alone. Mono behaves differently in three ways. It raises a child's Activated again only when none of that child's controls kept the focus. It brings the next tab forward after a close without raising MdiChildActivate. And by the time Closed fires it has already dropped the closing form from MdiChildren. So on Mono the list tab does not reload when one of its controls kept the focus. The last-tab test sees 0 and takes the wrong branch. And when ChildClosing does get set, it would stay set, because no MdiChildActivate follows on Mono to clear it, so a later recompute would be skipped.

I want to raise Activated on the shown child when the platform did not. I won't raise it unconditionally from MdiChildActivate and Closed, because on .NET that would fire Activated twice and refresh twice. Instead, each child registers an Activated handler that records the sender in a field, and a small helper raises Activated on ActiveMdiChild only when that child is not the one recorded. The raise goes through a Friend method on FormChild that calls OnActivated, since the event cannot be raised from outside the form. The helper runs at the top of MdiChildActivate and in ChildForm_Closed, which is the only hook Mono gives after a close. Both places that create children, the plain open path and the one that builds the form by type with Activator.CreateInstance, need the same handler.

For the last-tab check, "every remaining child is the sender" works whether or not the closing form is still listed, and it also holds for an empty array. ChildClosing should be set only when the sender is still in MdiChildren, because only then will an MdiChildActivate follow to consume the flag. I still need to check two things. The cast to FormChild assumes every MDI child derives from it. And during Closed on .NET, ActiveMdiChild may still be the closing form, which the recorded field would probably match, so nothing extra fires.

The test should open two list tabs, quotes and invoices. It should then save a new quote, click the first tab of the strip through OnMouseClick, and assert that the quotes list is active and its grid has n rows. It should go back to the invoices list and repeat this, so that the second pass catches an activation that was skipped only on a repeat visit.